Opening this tool dialog when no tree detail is selected (the global TreeDetail is null) crashes it with a null reference. The same crash happens when no matching plot cluster is found. The dialog should open without failing in these cases and simply skip the tree- and plot-dependent setup. This matters because users can reach the dialog from contexts with no current tree.

The constructor reads `_Global.TreeDetail` into `_treeDetailVm` and then reads `_treeDetailVm.DistanceTarget` right away. The code already checks for null when it sets `IsReadOnly`, so a null tree detail is clearly expected, yet the distance-target read and the plot lookup on `_treeDetailVm.PlotMeasurementId` dereference it anyway. Later, the BAF/PRF setup reads `_plotVm.IsVariableRadius`. `_plotVm` comes from a `FirstOrDefault` in one branch, so it can be null even when the tree detail exists.

I'll use null-conditional access for the two tree-detail reads. A null tree detail then yields a null distance target, and the plot predicate compares against null, which should match no plot and leave `_plotVm` null. I'll guard the variable-radius branch with an explicit null check on `_plotVm`. That way the PRF lookup is skipped and `hasValidBaf` keeps its default of true. I prefer this to an early return from the constructor because the rest of the initialization, such as `Value = null` and the read-only state, should still run. The type of `_distanceTarget` probably needs a look to be sure it accepts null. A test should cover two cases: opening with null TreeDetail and opening with a tree whose plot id has no match, confirming neither throws.